A host app that starts scanner-key listening but never calls stopListen cannot exit: the listening thread keeps the process alive after the main thread finishes. Listening should never block process shutdown, so apps that forget or skip cleanup still close normally.

In ScanKey, starting to listen builds a ThreadStart around ListenScnKeyListen and starts scannerThreadListen as a plain thread. New threads are foreground by default, and the runtime waits for every foreground thread before the process ends. So unless stopListen runs, the listening loop holds the process open. Marking the thread IsBackground before Start fixes this in one line. I prefer it to changing the loop or adding a finalizer or exit hook, because those still rely on cleanup code running. stopListen keeps working as before. The OnScannerDown and OnScannerUp handlers run on that listening thread, so callers who expected to hold the process open through it now have to keep their own foreground work alive.

To pin this down, the test's OnScannerDown handler can record Thread.CurrentThread.IsBackground. Then the existing single-press test can assert it is true, alongside the down and up counts it already checks.